Bracket interpolation gives wrong results, or crashes, at the edges. A rate below the first point on the curve should return that point's offset but does not. Building phase limits can throw a null reference when the secondary point array is missing. Both edge cases should behave predictably.

In the interpolation routine, when yCoord is below curve[0].Rate, the code assigns curve[0].Offset to result but keeps going. The next check, yCoord > curve[curve.Length - 1].Rate, and whatever logic follows can then overwrite that value. The branch above the last point probably returns early, so the lower branch should return immediately as well. That makes the two ends symmetric and stops the value from being clobbered.

In the phase-limits construction, array[0] and array[curve.Length - 1] are indexed even though array can evidently be null on these paths. I'll fall back to curve when array is null (array ?? curve). The limits then still resolve to a meaningful endpoint instead of throwing, and the other boundaries stay as they are. Even with the fallback, indexing array at curve.Length - 1 assumes array is at least as long as curve; that still needs a look. Tests should check that a rate below the first point returns curve[0].Offset, and that a null array yields the matching curve endpoint for each boundary.